The model error check flags elements as "Owner ... is not in the model" (OWNER_MISSING) when their owner is a fixed container, such as the reference-data root that holds stereotypes and the like, or the lost-and-found containers. These are legitimate owners. The check should accept them, so that valid models are not reported as unfit to synchronise.

ModelErrorQueries walks each element's owner. If view.GetObject(owner) returns null, it yields an Ownership error with category "Error" and code OWNER_MISSING, then skips to the next element. Some owners are never objects of the model. The reference data (stereotypes and similar) hangs under ReferenceData.Instance.Root, and lost objects sit under the identifiers in LostAndFound.Instance.Identifiers. Elements owned by these containers are wrongly reported as orphans, and the whole model looks structurally broken.

I will keep the null lookup as the main test. An owner that is the reference-data root, or one of the lost-and-found identifiers, will also count as present. I could instead add these containers to the view, but that would change what GetObject answers for every caller. The exemption belongs only in this structural check. I will also update the class summary to name the exemption. The cycle check is probably unaffected, though that is worth a quick look. Tests should pin three cases: an element owned by the reference-data root gives no error, one owned by a lost-and-found container gives none, and an element with a truly unknown owner still gives OWNER_MISSING.